When a menu operation fails because of a bad TextBox entry (for example, letters typed into the marking value), the error message says to change the value and retry. The program stays marked as busy, though, so the retry is refused. After the error it should accept new work.

The shared error handler at catchIt restores the default cursor, clears ListBox1's selection and sets LabMssg to "処理ｴﾗｰ：単純な原因：TextBox値変えてreTry．". It never clears SagyoChu, which I take to be the work-in-progress flag. After a failed conversion of something like "abc" in TextShap8, later actions probably hit the busy guard and show "application busy." instead of running. That contradicts the message's own advice to retry. The simplest fix is to reset SagyoChu to 0 inside catchIt. Every error path goes through that handler, so this covers them all without patching each place that sets the flag. I still need to check whether any other cleanup the normal exit does is skipped there.

In GeometryTests, after the existing marking run, I enter "abc" and run menu 16, then assert the exact error text. Reading p.bmp must then succeed. With "30" entered, menu 16 must show no "application busy." box and must write 128 + 30 into the first 300 rows of BmpTb2.